Several places in the ocean renderer hard-code numbers that belong to other parts of the mod: the count of wave patches (8), the twin layer's scale (0.8), the cells per ring (192), the most rings (12), and the seabed's "no depth" mark (-1000). If any of these changes at its source, this code silently falls out of step. A few local names also mislead: a splash length called "body", the sea's up vector called "sway", and a depth below the surface called "above". I want these tied to their real sources and named for what they mean, with no change in behaviour.

Today the renderer repeats values that other classes own. MakeIds allocates eight _OceanAt ids. The wave loop in the frame setup runs to 8 and scales each side by 0.8 for the twin layer. Both the surface material and the underwater lens material pass 0.8 as the first component of _OceanTwin, next to Waves.TwinCos, Waves.TwinSin and Waves.TwinWeight, which already come from Waves. The ring count divides the horizon by cellSize * 192 * 0.5 and clamps to [4, 12]. The seabed lookup falls back to -1000 and then checks for that value with an exact float compare. Each literal is a copy of something defined elsewhere, and the shader and CPU sides must agree on it.

The fix is to read each value from the class that owns it. The patch count and twin scale come from Waves, cells per ring and the ring limit from Surface, and the no-depth mark from Seabed. The nearby uses of Waves.Sides and Waves.TwinShift(i) point the same way. Local constants here would only move the copy. I still need to confirm those members exist with the same values, 8, 0.8f, 192, 12 and -1000f. If they do, nothing changes at run time. The exact compare against the seabed mark works only if Seabed.At returns that same constant, so keeping one source helps there too. The lower clamp of 4 has no clear owner, so it stays a literal.

The renames are for reading only. In the splash code, "body" is the craft's span plus 2 m, which is a length, and sits near p.vessel.mainBody, so the name confuses. In the lens setup, "sway" is the sea's up vector, either the cross of lensSecond and lensFirst in map mode or up otherwise. It feeds _UnderUp and the refraction of the sun, so "seaUp" says what it is. "above" holds Mathf.Max(-over, 0), the depth under the surface, so it should be "below". In the frame code, "out0" is the offset from the body's centre to the camera, and it gives both the height and up.

The cast on lensToSun when it is assigned to a Vector3 looks redundant. It is probably already a Vector3, or converts implicitly. I will drop it and check that it still compiles with the same result.

Some comments still state the old numbers: "innermost spans 96 cells", "within [4, 12]", "sides 0.8", and "-1000 from the seabed". They stay true while the constants keep those values. I will leave them as worked examples, but whoever changes a constant will need to update them.

A test should show that nothing moves. The number of _OceanAt ids, the _OceanTwin vector on both materials, the ring count for a sample case, and the seabed fallback should all be the same as before. The comment gives one sample: R 600 km, h 1000 m, cell 4 m should give 8 rings. A check that the twin layer's side scale and the shader's _OceanTwin.x come from one value would catch any future drift.